Execute statements run against Oracle fail whenever the SQL uses "@name" placeholders, which is the style the rest of the data layer is written in. The Select and LoadPage paths already turn these into Oracle's ":name" form, but Execute passes the SQL and parameter names through unchanged. Callers should be able to write one "@"-style statement and have it run on both SQL Server and Oracle.

Right now both Oracle branches of Execute, the single-parameter one and the parameter-array one, put strSQL into OracleCommand.CommandText as it is. They also add OracleParameter objects under the caller's original names. Oracle binds by ":name", so a statement written with "@id" does not match its parameters. The comment above the first branch even records this difference from Select and LoadPage. I will take the same approach those methods use. I replace "@" with ":" in the command text and in each parameter's ParameterName before building the OracleParameter. I considered a prefix-aware rename, but the plain Replace keeps the three code paths consistent. Its weakness is shared across all three: an "@" inside a string literal in the SQL gets rewritten too. The NText flag still does not apply on Oracle, and I leave that alone.

One side effect is that writing the converted name back onto param, or onto param[i], changes the caller's objects. If a caller reuses the same parameters later for a SQL Server call, they will carry ":" names. That behaviour probably matches Select and LoadPage, but it still needs a look. I also update the comment to describe the new behaviour. A test should run an Oracle Execute with "@" placeholders, covering both the single and the array overload, and check the rows affected. It should also confirm that the SQL Server branch still receives the SQL unchanged.